In LinksRouter, two loops over EdgeL edges read the source and destination injection X values into locals named e1 and e2. The names don't say which is which, so the min/max overlap test is hard to check. Rename them to say what they hold, with no change in behaviour.

Each loop casts iter.Current to EdgeL and copies SrcInjectionX and DstInjectionX into e1 and e2. It then skips the edge with continue when both values are at or below min, or both are at or above max. That is, an edge whose span lies entirely to one side of the range is ignored. The names e1 and e2 read like two edges rather than two ends of one edge, and that makes the condition harder to verify. Renaming them to srcX and dstX matches the properties they come from and leaves the comparisons, operators and precedence exactly as they are.

The same pattern appears in both loops, so I rename both the same way. I don't pull the test into a shared helper, because this is only meant to improve readability. The locals are scoped to each loop body, so no other code needs to change. Behaviour is unchanged, so the existing routing tests are enough. A focused test could confirm that edges touching min or max exactly are still skipped.